The cash-shop tests are fragile and incomplete. The diamond purchase test checks that request "1811" never appears in the session's request log after a cancelled purchase. Any earlier step that already sent "1811" in the same game session would make it fail, even though nothing is wrong. There is also no test that buying a hero with real money, such as Aldric on the hero tab, goes on to the item purchase request once the store reports payment. Both flows should be checked reliably.

Right now the diamond test opens the shop, switches to the Btn00 tab and clicks SHOP_BUY with the store set to cancel. It then asserts that "1811" is not in m_Game.Requests at all. After switching the store to pay, it asserts that "1811" is present. Both checks look at the whole request log, not at what this purchase caused. The log is probably shared across the session, so a "1811" sent earlier would break the negative check. The positive check would pass even if the paid click sent nothing. I want the test to measure what this click does. So I count the "1811" entries before the first click and assert that the count is unchanged after the cancel and exactly one higher after the paid purchase. That also catches a duplicate verify request, which a plain contains check would miss.

For heroes there is no coverage. A hero bought with cash takes a longer path: the store pays, and then the game has to send its own purchase request, "1803". The new test opens the shop and switches to Btn03. It waits until ShopItem_410 with the name label "Aldric" is on screen, then sets the store to pay and clicks the Buy button on the CommonShopItemUI. It waits for BuyItemSucceedMessage and asserts that "1803" was sent and that Engine.LastException is null. The test then closes the popup like the others.

The payment toggle has to be turned off again in a finally block, as the existing test already does, so that a timeout cannot leak the paying state into later tests. The Buy path is spelled out in full because probably only one item UI matches on that tab. That is worth checking if the shop layout changes.